Every scene that holds a play area builds its five size boards and then sets up the TileEffect that animates and shakes them by hand: the main game, both sides of the multiplayer race, the user map tool and the dev map tool. The copies have already drifted apart; the multiplayer boards get only camera transforms and never the per-size board fields. The user and dev map tool scenes should get the same effect setup as every other play area from one shared place, so the scenes stay consistent and a later fix lands everywhere.

Today the user map tool and the dev map tool scenes each add a TileEffect to the board object straight after the gameplay component. They then call Boards(board, "Size", ...) with a tile callback, look the effect up again with GetComponent, and assign boards[0] to boards[4] to SixToEight, SevenToNine, EightToTen, TenToTwelve and TwelveToForteen. After that they fill a five-entry camTransform array from the board transforms and deactivate each board. The main game scene has the same last three lines. The multiplayer scene does a shorter version in a separate loop that skips the named fields, which is probably just a copy that fell behind.

I want one helper that takes the board object and the tile callback, adds the TileEffect, builds the boards, wires both the named fields and camTransform, hides the boards, and returns the array. The map tool scenes then call it in place of Boards and drop their own TileEffect add and the wiring after it. The tile callbacks stay exactly as they are: User_TileType with its animation and audio source, and Dev_TileType with its palette. The returned array still goes to play.tiles and tool.SizeTypeObjects. The main and multiplayer scenes switch to the same helper. Their six-entry arrays with a hidden "SizeNone" object get a small helper of their own. The map tools never build that extra entry and keep using the plain five-board array.

I am not folding the effect into Boards itself, because Boards also serves callers that have no play area and should not get a TileEffect. Two edge cases need care. First, the TileEffect is now added inside the helper rather than right after the gameplay component, so the board object must not be given a second TileEffect anywhere. Second, multiplayer boards now gain the named fields they lacked, which is a small behaviour change there that I should look at in play.

A test should build each of these scenes and check four things. The board object carries exactly one TileEffect. Its five named fields and camTransform entries point at boards 0 to 4 in order. All five boards start inactive. The array handed to the gameplay and tool components is the same one the effect references.